The button for adding a new folder rule in the main window shows no text, so users cannot tell what it does or easily find how to create a rule. It should carry a clear label that says it adds a rule.

Right now, where the main window wires up the folder-rule controls, addFolderRuleButton is created as a bare WinButton with a Click handler, OnAddFolderRuleClick, but no Content. The button renders empty, so the only way to create a folder rule sits behind an unlabeled control. RemoveFolderRuleButton is a field, and its label is probably set elsewhere; the add button is a local that gets nothing beyond its click wiring.

The smallest fix is to set Content = "Add rule…" in the object initializer where the button is built, next to the code that already configures it. That is simpler than turning it into a field or adding a separate setter line. I still need to check where the button is placed in the layout, so the longer text fits next to the remove button. A UI test should confirm the button's Content reads "Add rule…" and that clicking it still calls OnAddFolderRuleClick.